In the serial data handling and interface update code there is some leftover clutter. The received line is cast to String even though ReadLine already returns a string. A delegate is also put into a throwaway local before BeginInvoke. This noise makes the event and marshalling paths harder to read. Tidy them up without changing behaviour.

In the data-received handler, when _escIsOpen is false, the code reads a line from the sender SerialPort and casts the result to String. ReadLine already returns a string, so that cast does nothing and can go. The cast of sender to SerialPort has to stay, because sender arrives as an object. In UpdateInterface, when InvokeRequired is true, the code builds an UpdateInterfaceCallback into a local named updatedele and then passes it to BeginInvoke. That local is used only once.

I am keeping the explicit new UpdateInterfaceCallback(UpdateInterface). BeginInvoke takes a Delegate, so a bare method group would not compile. Swapping in a lambda or MethodInvoker would change more than this tidy-up needs. Both edits are purely syntactic, so behaviour should not change: the same line is read and logged under DEBUG, and the update is still marshalled asynchronously to the UI thread. No new test is needed beyond the existing serial receive and UI refresh paths still working.